When a signing certificate's Subject Alternative Name lists more than one entry, only the first entry is recognised. An email address (or DNS name) that appears later in the list is missed, so certificate lookups by email can fail even though the certificate is correct. Separately, when a token slot errors out during the certificate search, the session opened on it is never closed. Both should behave correctly.

The SAN lookup formats the extension with AsnEncodedData(...).Format(false), trims the whole string and splits it on ','. Each piece is then checked with StartsWith("RFC822 Name="). The formatted text probably puts a space after each comma, so every piece after the first starts with a space and fails the prefix test. I trim each piece after the split with Select(x => x.Trim()). That is smaller than parsing the extension properly, and it keeps the Split(',') approach the rest of the code already uses for this text. The identical Split(',') pattern appears in several places in another file, for both "RFC822 Name=" and "DNS Name=" checks. Those need the same trim, with ToArray() where a string[] is expected. System.Linq has to be in scope, which is probably worth confirming. A test should build a certificate whose email address is not the first SAN entry and check that it is matched.

In the slot loop, the session is declared inside the try block. If FindObjects or a later step throws, the catch cannot reach it, and the session stays open. I move the declaration above the try so the catch can close the session when it is non-null. I leave the success path's handling of the session as it is.